In the return purchases invoice form, picking a line in the invoice grid to edit does not reliably reselect the line's stored unit and warehouse in their combo boxes. The wrong warehouse then produces the wrong batch list. Editing a line should restore the unit, warehouse and batch it was saved with.

When a grid row is loaded for editing, the code first runs CmbItemNo_Leave. It then sets CmbUnitName.SelectedValue and CmbWarehoseName.SelectedValue from the row's UnitID and WarehouseID cells, each converted to a string. The combos' value members are probably integer columns, and a string never matches a boxed integer, so the selection does not take. CmbWarehoseName.SelectedValue is then passed to Clsmain.GetBatchNo, so a missed warehouse probably yields a wrong or empty batch list, and the batch selection after it fails too.

I'll pass an integer instead, CInt(Val(...)) on the cell text. Val turns an empty or non-numeric cell into 0, so the conversion does not throw. I'm keeping the call order as it is. The same string-to-combo pattern appears in other forms for UnitID, WarehouseID and CostCenterID, so I'll fix those consistently. BatchNo stays a string. A test should load a saved row and check that both combos show the stored unit and warehouse and that the batch list matches that warehouse.